When a user clears every email field in a scenario's metadata and saves again, the old metadata file stays on disk with the stale addresses. Clearing the emails and saving should remove that file, so the saved state matches what the user entered.

Right now the metadata save routine in ScenarioCreatorAPI builds metaDataWrite, logs it, and then returns early if that string is null or empty. It only calls WriteDeleteFile after that check. So once both the private and public email fields are blank, nothing is written and nothing is deleted, and the earlier "_metadata.txt" file survives. The name WriteDeleteFile suggests it already handles the empty case by deleting the target file, though I still need to confirm that before relying on it. If it does, the simplest fix is to drop the early return and let WriteDeleteFile decide every time. That keeps one code path instead of adding a separate delete branch in the save routine.

The test should save a scenario with both emails set to me@example.com and reload it. Then it clears both fields and saves again. It must check that Mail_metadata.txt no longer exists, which proves that clearing both fields removes the file rather than leaving it unchanged.